The delete routines and the account save code wrap the tenant ID `Pub.TID` in `Convert.ToInt32` wherever they pass it to the usage check or assign it to an item. I want the tenant ID used directly and consistently everywhere, so the code is easier to read and mismatched ID types stop being hidden.

In the department delete method, an approved department (FStatus 100) is refused first. Otherwise the method calls `ItemUse.CheckUse` for `bas_department` with `Convert.ToInt32(Pub.TID)`, the id, and item type 0, and any non-empty message blocks the delete. The tenant ID is probably already an int, so the conversion does nothing except add noise. It could also quietly cover up a type change to `Pub.TID` if that ever happens. I'm not adding an overload or helper that takes another type, because that would hide the same mismatch instead of removing it.

The same wrapper appears in many other delete methods, and they all need the same edit: asset card, kind, add way, workload, cost item, supplier, yyxm, wanglai, fee, employee, customer, item, and account. Two account save paths also assign `item.TID` through the conversion. The edit only compiles if `Pub.TID` really matches the parameter and property types, so a clean build is the main check. A test should confirm three behaviours. An approved department still returns "已经审核的部门不能删除". An in-use department still returns the message from `CheckUse`. An unused, unapproved department is still deleted for the current tenant only.